The test for TEInternet.EstaConectado2 only checks the machine's current interfaces. It never covers the case where the last interface in the list is down while an earlier one is up. The connectivity answer should not depend on where a down interface appears in the list. The test should pin that down.

Right now EstadoDaRedeEnderecoEMac compares EstaConectado2 with the helper AlgumaInterfaceAtiva, and it does so only once, against whatever interfaces the host already has. If EstaConectado2 lets a later interface's status overwrite what an earlier one found, the usual host setup would probably never expose it. I need the last interface to be down while another one is up. The simplest way is to create a veth pair with the ip command before re-checking. A fresh veth is down, and it probably lands at the end of GetAllNetworkInterfaces.

I assert that the last interface reports "Down", so the setup itself is checked. Then I assert again that EstaConectado2 agrees with AlgumaInterfaceAtiva. I delete the pair in a finally block so a failure doesn't leave it behind. Deleting nucv0 should also remove its peer. This needs Linux and permission to add links. I run the command directly with UseShellExecute off and wait for it to exit. The IP and MAC checks that follow stay as they are.